In the General Notes editor, selecting a word with the mouse and pressing the toolbar's U button does more than underline it. If the word follows a bold word, the underlined word also becomes bold, so the saved note comes out wrong. Notes loaded into the editor also seem to gain an extra empty paragraph at the end. Toggling bold, italic or underline on a selection should change only that style on the selected text and leave its other formatting as it was. Saved notes should stay clean.

ToggleStyle currently takes the selection's font from _richTextBox.SelectionFont, falling back to the control's Font, and XORs in the requested style. Under Mono, SelectionFont seems to report the font of the text just before the selection rather than the font of the selection itself. If the character before "calmer" is the tail of a bold run, pressing U applies bold plus underline, when it should apply underline alone. The Rtf setter has a second problem. It passes an incoming RTF string straight to _richTextBox.Rtf, and Mono appears to read the final \par before the closing brace as the start of one more, empty paragraph. That extra paragraph then leaks into what gets saved.

For the style, I don't want to walk runs or parse RTF myself. When SelectionLength is above zero, I load SelectedRtf into a throwaway RichTextBox, select its first character, and read that font, keeping the old value as a fallback if it comes back null. The copy holds only the selection, so there is no "previous" character to mislead Mono. With nothing selected, the current behaviour stays. For loading, I remove the last \par only when what follows it, trimmed, is exactly the closing brace. Any other layout passes through untouched.

The test should run the whole path through the UI. It saves an episode whose note is "Client \b feels \b0 calmer\par". It opens General Notes, drags the mouse across "calmer" using the OnMouseDown, OnMouseMove and OnMouseUp handlers, and asserts the selected text. Then it clicks U, saves through CanChange, and checks that the stored note ends with "\b feels \b0 \ul calmer\par" and the closing brace. That pins down both halves: "calmer" is not bold, and no extra paragraph appears.